The mesh quality journal class that refinement relies on exposes its whole public surface under names like jsz, jta, jtb and jtc through jtg. None of them says what the method does, so anyone reading the weight tracker or the refiner has to open the journal to learn whether a call attaches a mesh, tests for detachment or measures nodes. Even the journal's own doc comments refer to these names. I want every journal operation to carry a descriptive name that matches its documented purpose, with behaviour left exactly as it is, so the refinement code can be read and reviewed.

Today MeshSource keeps a per-node journal of valence, a live flag and summed element quality. One method detaches and then attaches a mesh, recording the active columns of its connectivity. One clears the mesh and empties the journal. One reports whether the mesh is null. One writes a node's record, growing the lists first when the node is beyond their end. A wrapper clears a record by writing zero valence, not live and zero sum. One measures a set of nodes, optionally averaged. One records that new elements replace old ones by calling RecordElements with -1 and then +1. The last measures as if that replacement had happened. Each but jtd carries a clear doc comment, but the names jsz, jta, jtb, jtc, jtd, jte, jtf and jtg are unclear, and callers such as MeshWeightTracker read as a string of `source.jtb()` and `source.jte(...)` calls.

The fix is to give each method a name taken from its doc comment: Attach, Detach, IsDetached, SetNodeRecord, ClearNodeRecord, MeasureNodes, ReplaceElements and MeasureReplacement. I could add well-named wrappers and leave the old names in place, but that doubles the surface and keeps the unclear names alive for new callers. The class is internal and sealed, so renaming outright is simplest, and the compiler will point out any caller I miss.

Inside the class, the internal calls have to follow the rename. Attach starts by calling Detach. ClearNodeRecord forwards to SetNodeRecord. MeasureReplacement calls ReplaceElements, then MeasureNodes, then ReplaceElements again with the arguments swapped. RecordElements calls SetNodeRecord with the live flag true for a node past the end of the lists. The doc comment on MeasureReplacement says it measures "as jte does", and that reference must become MeasureNodes so it doesn't point at a name that no longer exists.

Outside the class, MeshWeightTracker calls IsDetached, MeasureNodes, MeasureReplacement, ReplaceElements, ClearNodeRecord and SetNodeRecord. MeshRefiner2 calls Attach when PreRefine is set and Detach at the end of the stage. I'm renaming other unclear members in the same sweep: SmoothNodes, TryEdgeRemoval, TryEdgeSplit, SetStepsDone, AddHardNodesAndEdges, HasTopologyPasses, InterpolateSizes and InterpolateFacets. I'll check each call site against the behaviour its new name claims.

RecordElements does use `(dynamic)` casts, but only to turn element values into node indices, not to look up members. Even so, I still need to search for anything that finds these methods by their string names, such as reflection or serialized references. The compiler would not catch those. Argument order and ref parameters stay as they are, so the rename should not change any overload choice.

Since behaviour must not change, tests should pin the existing contract under the new names. IsDetached is true before Attach and again after Detach. MeasureReplacement must leave the journal as it was, so MeasureNodes gives the same results before and after it. ClearNodeRecord leaves a node with zero valence and not live. Recording an element with a node beyond the current lists must grow them and mark the node live. MeshWeightTracker's ratios should be unchanged for a fixed mesh, and it should still return 1 while the journal is detached.